PlayerService registers the simple-info query and its reply with the wait indicator using hard-coded opcode numbers. If the server renumbers these messages, the wait silently stops matching. The registration should follow the real message IDs automatically, so nobody has to keep the numbers in sync by hand.

Right now the wait setup in PlayerService registers every start/end pair through OP constants, such as the battle and hero reports. The exception is the simple-info pair, which is passed as the literals 117209 and 117109. The comment next to them even admits they have to be kept in step with the server by hand. OP does not name these opcodes. The message types themselves do carry their IDs, though: ReqQuerySimpleInfo and ResSimpleInfo each expose a nested MsgID.eMsgID. So I can cast those to int, the same way the OP entries are cast.

Adding new OP entries would be the other obvious route, but that just moves the hard-coded numbers somewhere else. Reading the ID from the message type ties the registration to the one definition that actually gets sent. I should check that ReqQuerySimpleInfo's ID is 117209 and ResSimpleInfo's is 117109, so the current behaviour is unchanged. A test should confirm that WaitData sees those same IDs as the start and end wait for this pair.